Several test classes each keep their own copy of the helpers that find a type in an assembly the game loaded and invoke a static method through reflection. The copies have drifted: some rethrow the inner exception and some do not, and they use different binding flags. One shared, consistent version is wanted, so that failures read the same everywhere.

Right now ParallaxTests, FlightLifetimeTests, the feature tests and two other test classes each define a private Payload/Plugin/Call pair. They differ. Some search AppDomain.CurrentDomain.GetAssemblies(), while FlightLifetimeTests searches Game.Plugins. Some call GetType(name, true), and one calls GetType(name) and silently gets null. Some unwrap TargetInvocationException, but others let it surface, so an assertion on the real exception fails there. ParallaxTests also leaves out BindingFlags.Instance.

I'll put two static helpers on Session, next to Start and Logged. Loaded looks up the assembly by name in the current domain and calls GetType with throwOnError. Call uses an Any flag set that covers public, non-public, static and instance members, then invokes and rethrows InnerException. Each test class keeps its thin local wrapper and delegates to these, so the call sites stay as they are. Switching FlightLifetimeTests from Game.Plugins to the domain-wide search is probably fine, since the plug-in is loaded there too, but that needs a look. Existing tests that expect the inner exception should cover the new behaviour.